The page code-behind classes in ZalsaVel.Pages are cluttered. They spell out fully qualified names such as global::Xamarin.Forms.ContentPage and global::System.DateTime, and they wrap event handlers in explicit delegate constructors. This makes the files harder to read. They should use the short, idiomatic C# forms, and behaviour should stay exactly the same.

CoachMainPage is declared with a global::-qualified XamlCompilationAttribute and inherits from global::Xamarin.Forms.ContentPage. Its startTime field is typed global::System.DateTime, although the constructor already assigns plain DateTime.Now. It subscribes to webBrowser.Navigating and Navigated with new EventHandler<...>(...). The constructor already uses the short names WebNavigatingEventArgs and WebNavigatedEventArgs, so the Xamarin.Forms namespaces are probably already in scope through the using directives. That means I can write XamlCompilation(XamlCompilationOptions.Compile), ContentPage and DateTime unqualified. I should still check the usings at the top, because only System.Net.Http is visible near the change.

For the events, a method-group conversion produces the same delegate, so subscription behaviour does not change. The same cleanup applies to Default, login and MembersPage so the pages stay consistent. In login that also covers the PropertyChanged handler and its PropertyChangedEventArgs parameter. No logic moves. The test that matters is that the project still compiles, the XAML still compiles, and navigation events still fire.